The enumeration publishing page shows misleading error messages. When no type code is supplied, the user is told there is a parameter error. When they try to add an item whose code already exists, they are told the parameters are invalid. Users need messages that say what actually went wrong.

The page redirects to the error page in two places. The first fires when `typeCode` is null or empty, and it uses `ExceptionType.ParameterError`. The second fires on save, when `Enumerations.GetEnumItem(txtCode.Text)` returns an existing item, and it uses `ExceptionType.InvalidParameters`. Neither message tells the user the real cause, which is missing data in the first case and a duplicate code in the second. So I am switching these to the more specific `ExceptionType.Data_NotFound` and `ExceptionType.Data_Duplicate`. Both paths still go through `MetaException` and `Messages.RedirectErrorPage`. The checks themselves stay the same; only the exception type changes.

These enum members may need to be added to `ExceptionType`, along with their message text wherever `MetaException` resolves it, so I still need to look at that code. I should also check whether other pages use `ParameterError` or `InvalidParameters` for the same situations. A test should confirm that an empty type code lands on the not-found message and that an existing code lands on the duplicate message.